Deserializing immutable model types picks the wrong constructor when a type has several. Today the resolver takes whichever constructor has the most parameters, even when some of those parameters match no property. Values then go missing or deserialization fails, while a shorter constructor that lines up with the properties is ignored. Constructors should be chosen by how well their parameters match the object's properties. Separately, serializing wrapped collections should hand the serializer an array whose actual type matches the element type, so the written JSON reflects that type.

In the contract resolver, when a type needs a constructor (a value type whose properties are all read-only, or a class without a parameterless constructor), the code takes the first constructor with the highest parameter count. Parameter count says nothing about fit. A constructor with an extra helper or service argument beats one whose parameters map one-to-one onto properties. Every creator parameter is then looked up with `GetClosestMatchProperty`, and unmatched ones get no backing member. I'll rank constructors by how many parameters resolve to a property, then break ties by preferring the fewest unmatched parameters. This keeps the "richest" idea but measures it in matched properties. The "arg" prefix stripping is needed in both the ranking and the parameter loop, so I'll pull it into one small static helper and not duplicate it. A constructor with zero matches can still win if it is the only one, same as today, since the `constructor == null` fallback only covers types with no parameterized constructors. A remaining tie keeps the order `GetConstructors` returns, which `OrderBy` preserves.

In the collection converter's `WriteJson`, `Cast<object>().ToArray()` produces an `object[]`. It is passed with `itemType.MakeArrayType()` as the declared type, so the runtime type and the declared type disagree. The serializer probably resolves per-item handling from the actual `object[]`, which could lose item-type-specific contracts or converters. I'll allocate a real `itemType` array with `Array.CreateInstance`, fill it with `Array.Copy`, and pass its own type. `Array.Copy` unboxes into value-type arrays, so collections of structs should work too.

Tests should cover a class with two constructors where the longer one has a parameter matching no property. It should deserialize through the shorter, fully matching one. Another should check parameters named with the "arg" prefix still match. A third should round-trip a wrapped collection of both a reference and a value element type.